The fairy's golden hunt breaks when a player's device culture changes. The last golden time is stored as text in the current culture and read back in whatever culture is active at load. After a switch, for example from English to German, the saved time can fail to parse or be misread, so a fairy that is due for gold may not bring it. Loading an older save with fewer gift slots also leaves the new slots looking occupied instead of free. Both should just work: the timer should survive culture changes, and the extra slots should load empty.

Right now `Fairy` keeps `LastGoldenTime` as a string. Every write uses a bare `ToString()`: in the constructor's default, in the non-tutorial back-dating, in the golden-batch stamp and in the reset method that sets it `_goldenDelay + 10` seconds back. `IsGolden` and `GetGoldWaitingTime` read it with `Convert.ToDateTime(LastGoldenTime)`. All of these follow the thread's current culture. The code even notes that a save made under another culture may fail to parse. The stored text is therefore tied to the culture that happened to be active when it was written. If the player changes the device language, the date order and separators stop matching, and parsing can throw or produce the wrong date.

My fix is to keep the field a string, so the JSON under "mr_fairy" keeps its shape, and use `CultureInfo.InvariantCulture` on every write and on both reads. I could switch to ticks or a round-trip "o" format instead. That would change what existing saves contain and would need a migration path. The invariant format is close to the month-first English layout, so saves written on an English device should probably still parse. Saves written under other cultures before this change are worth checking separately. Every site that writes or reads the field has to change together. If one write stays culture-bound, the mismatch comes back.

The padding bug is separate and simpler. When `GiftIds.Length < _maxGifts`, a new `int[_maxGifts]` is allocated and the old contents are copied into its head. The new tail defaults to 0, and the existing comment admits those slots read as filled. I'll set the tail, from the old length up to `_maxGifts`, to -1 before the copy. The copy only writes the head, so the order of the two steps doesn't matter. The comment should then say the tail holds -1, meaning free slots.

Edge cases to think through. An empty saved array pads to all -1. A save already at `_maxGifts` or longer is left alone by the length check. The tutorial path skips the back-dating, but its default stamp still has to be invariant. `GetGoldWaitingTime` has to parse the same way as `IsGolden`, or the two could disagree about whether gold is due.

Tests should cover two things. First, a stored fairy with three gift slots, `{2, -1, -1}`, should load with 100 slots, and only the 2 should be non-negative. Second, a golden time written two hours earlier with an en-US culture should still work after the thread culture is switched to de-DE. Tapping the fairy should then fill gift slots with the golden batch, and the count should match what the golden path is expected to add. The test must restore the original culture in a finally block so other tests are unaffected.